Weapon exposes its state through opaque property names such as WeaponType_0, Boolean_3 and Int32_1. These make calling code hard to read and easy to misuse. The properties should carry descriptive names, and every caller, including the bullet-camera code in PlayerCamera, should keep compiling and behave exactly as it does now.

Weapon's public accessors carry placeholder names. WeaponType_0 returns the weapon type from its WeaponData, the Boolean_n properties report magazine and idle status, and the Int32_n properties expose state and magazine counts. PlayerCamera reads currentWeapon.WeaponType_0 in two places, the if-chain and the switch that set up the bullet chase. Both branch on Shotgun, and the if-chain also branches on Pistol. I am renaming the accessors in Weapon, so WeaponType_0 becomes WeaponType, and these two call sites have to follow. Nothing else in PlayerCamera changes.

I am choosing a plain rename over wrappers that keep the old names, because leaving aliases would keep the confusing names alive. The getter logic stays as it is, so behaviour is unchanged. The other callers need the same treatment: the weapon FSM states, RocketControl, EffectManager and probably more. The compiler will catch any I miss. One risk is that WeaponType now shares its name with the enum WeaponData.WeaponType. The enum is always referenced in qualified form, so that should resolve cleanly, but it is worth checking. There is no behaviour to test beyond a clean build and a quick run of a shotgun and a pistol bullet-cam.